Some pages in the module controller, including the user page, the contact page that shows lxwm.svt, and the generic template path that calls render.Show(path), render correctly but then keep running the request handler. Later branches and the default rendering can run on the same request, giving extra output or wasted work. Each matched page should render once and stop.

The handler is a long chain of independent if blocks matched against path. Each matched block puts values into render and calls render.Show. Three blocks have no return after their work: the user-fields block, the qq1/lxwm.svt block, and the block that puts http_context and Clss and shows path. So control falls through to the later checks, such as card_page and "/findpass/fil", and finally to the common tail that puts "nowtime". That tail probably ends in another render, so a request can get two responses or a mixed one.

The smallest fix is a return at the end of each of the three blocks, the same early exit other branches seem to use. Rebuilding the chain as else-if is a larger edit across the method, so I am not doing that. For the user block, the return goes after the nested user-field logic so the guest and logged-in cases both exit. A test should request each of the three paths and confirm that only one template renders and that the trailing "nowtime" step does not run.